Several parts of this window's code-behind no longer match the rest of the program. The recover buttons, the completion step and the rescan step point at handlers that are not the ones the window uses. Two tab-selection handlers and two worker helpers are leftovers. Double-clicking a photo ignores which photo was clicked and whether it decoded. Right-clicking a row does nothing.

The wanted behaviour is:
- The window is wired to its current handlers.
- A double-click opens the viewer for a decoded photo and the "no preview" dialog for any other.
- A right-click on a real photo row offers Recover, Save and Properties.

Today the recover wiring hooks both footer recover buttons, ucFooterreg.btnRecoverALL and btnRecoverallReg, to btnRecoverSelItem_ClickAsync. It uses the remove-then-add pattern so each button keeps exactly one subscription. BgWork_DoWork marshals ReScanView when cye3v1AkPw is false. CompletedTask sets kC59DUjyCk and then invokes UiInvokeName. The window now works through onClickRecover, ResultTab_GotFocus and MainTabControl_SelectionChanged. I am pointing each of these call sites at those names and keeping everything around them as it is. The -=/+= pairs stay, so repeated setup still leaves one subscription per button. The kC59DUjyCk assignment still comes before the Dispatcher.Invoke. I also update the doc comment on runwork1_Completed so it names the method that is actually called.

Some pieces are dead weight. The parameterless UiInvoke only wrapped UiInvokeVisibility. BgWork1_DoWork was a worker handler that immediately marshalled ViewFirstTime back to the UI thread. TabControl_SelectionChanged and RecoverTab_SelectionChanged forwarded to UiInvokeChange and UiInvokeChangeRecoverSessionTab behind the cGlobal.isTestWindow check. I am dropping all four. Before that I need to search the XAML and the other partial files for any remaining SelectionChanged or DoWork hookups. A XAML reference to a deleted handler would break the build rather than fail quietly. The "Enabled Disabled Event Handler" region is left empty, which is acceptable.

The double-click path is the real behavioural bug. It called UiInvoke(new Action(UiInvokeDoubleClickPopup)), and as the old comment admits, neither the event args nor RetValue reached the popup logic. The popup therefore could not know which item was clicked or whether it decoded. I am passing both through a lambda. The new UiInvokeDoubleClickPopup(e, RetValue) reads the PhotoRecoveryImageList from the DataContext of e.OriginalSource. It calls recoverPhoto_Click when RetValue is true and Image_MouseLeftButtonUp otherwise. I considered looking the item up again from the list's selection, but the clicked element's DataContext is what the existing handlers already rely on. That route also avoids a mismatch when the selection lags the click.

For the context menu, I am adding Window_MouseRightButtonUp. It only calls ShowImageItemContextMenu(e, IsSucess) when the DataContext is non-null and PhotoID is greater than 0, so blank or placeholder rows get no menu. There is an edge case to keep in mind. If the right click lands on an element whose DataContext is some other type, the cast throws. That exception is caught and logged through cUtils.WriteToFile, so nothing crashes, but the log will show it. The double-click cast has the same exposure inside the UiInvoke call. The three menu items get thin handlers that forward to RecoverImageFromSource, SaveImageToSelectedFolder and ShowImageDetailsFromSource. I also add RecoverSingleImage and ShowRecoveredImage for the single-photo flows. RecoverSingleImage shows recoverPictPopup modally, with ApplyEffect and ClearEffect around it, and then, for a trial user, runs the existing follow-up step when the dialog is confirmed.

I also need two static readonly strings, strRecoverAppDataRegistryPath and strRecoverInprocessOPRegistryKey. They come from the string accessor with ids 7224 and 7642, which are the same ids the MainViewModel page loads use. Where I place them matters. If they sit between BgWork_DoWork's summary and the method, the XML doc comment attaches to the field instead of the method. I should move the summary down, or put the fields elsewhere, when I finalise the change.

Tests should pin down four things. First, a double-click on a decoded item opens the viewer and one on an undecoded item opens the no-preview dialog. Second, a right-click on a row with PhotoID 0 shows no menu, while one on a real photo shows a menu reflecting IsSucess. Third, calling the recover-wiring path twice still fires onClickRecover once per button click. Fourth, the window loads without references to the removed handlers.